In the recharge-time consumption report, running a search gives different results from the initial load. Amounts show with their stored negative sign instead of as positive values. When a search returns nothing, the total still shows the figure from the previous query. Separately, the "上月" (last month) quick range ends today instead of at the end of last month, so it reports more than just last month. The search path should match the load path, and "last month" should cover last month only.

In the query handler, RechargeTimeList is refilled from GetModelListRechargeTimeDetailList. According to its comment, the load path flips the stored sign, and this path does not. So a search shows and sums negative values, and TotalConsumptionTimes is only assigned when the list is non-empty. After an empty or null result the label keeps the old total, which is misleading. I'll negate i_good_time on each item, as the load path does. Then I'll reassign RechargeTimeList to itself, probably so the property setter raises change notification and the grid refreshes with the mutated items; that is worth confirming against the property's definition. Then I sum. In an else branch I'll set the total to zero. I'm keeping the negation at the call site so it mirrors the load path rather than changing the manager method, which other callers may rely on.

For "上月", the start date is already the first of the previous month. The end date is set to today at 23:59:59, so the range runs into the current month. I'll set it to the first of the current month minus one second, which also gets month lengths and January rollover right. Tests should check three things: a search yields positive amounts with a matching total, an empty search resets the total to 0, and "上月" ends at the last second of the prior month, including when run in January.